When the ship sails across the world map, the fog of war around it does not clear, so the player's explored area never grows as the ship moves. Sailing should reveal the surrounding map and raise the journal's discovered-area figure, because exploring is meant to open the map.

Right now the scene description for NewGlobalMap.ShipPoint builds the ship marker as only a hierarchy of five children, the last two with H_Flag components. Nothing on the ship clears fog, so moving it changes ShipPointVirtual and the date but leaves Journal.singletone.AreaDiscovered where it was. I want to attach a FogOfWarRevealer to the ShipPoint itself. The fog then follows the ship wherever map movement takes it, and I don't have to patch the sailing code to call into the fog system. That revealer component still needs to be written, or checked if it already exists, along with however it feeds AreaDiscovered.

In the sailing test I record AreaDiscovered before clicking just east of the ship. After 300 frames it has to have risen by at least 0.05, with 100 as the upper bound. The existing checks stay as they are: the ship's x drift between 0.02 and 0.3, the date rolling to "2 June 1715", and no quit request. The test also gets a new name that says the fog opens.